Other parts of the project refer to data types, linkage types and aggregate functions by different names than the data class's enums use. Examples are Mdb, xls, csv and txt for file kinds, IJKtoIJK for a linkage, and Average, Minimum and Maximum for aggregates. Those references don't resolve against the current enums. A Sum aggregate is also missing entirely. The other names should map onto the existing members, and summing should work like the other aggregates.

The data class defines enumDataType, enumLinkageType and enumAggregateFunction. Code elsewhere, probably including the new data-source tests, uses other names for the same things. Rather than rename members or touch every caller, I'll add aliases as enum members that share the existing member's value. For example, xlsx and Mdb equal OleDB, csv, tsv and txt equal Text, IJKtoIJK equals IJtoIJ, and Average, Minimum and Maximum equal Mean, Min and Max. Because each alias holds the same underlying value, every existing Select Case branch handles it with no change. The catch is that ToString on an aliased value may give either name. Anything that persists or displays these enums by name probably needs a look.

Sum is the only genuinely new member, so it gets the next value after Pct95. In the database-query path, the switch that maps aggregates to SQL functions (Max→"Max", Mean→"Avg") needs a Sum case mapping to "Sum", so it doesn't drop into the filter-query fallback. In the in-memory path, the final Select Case needs Sum to return the running rSum that is already accumulated. I'd test that Sum over known rows equals their total in both paths. I'd also check that an alias such as Average gives the same result as Mean.